The client's unit code compares entity types, structure states and pool offsets against bare numbers. Examples are 8 for the HQ, 150 for the commander, 163 for the harvester and 33 for the per-slot part stride. Nothing says what these numbers mean, and the same literal is repeated in several files. If the sim renumbers a type or resizes the pool, these copies can drift apart without any warning. Replace the magic numbers with the project's named definitions. Behaviour must not change.

In the repair-drone code, the rebuild searches World.Entities for the first Structure whose Type equals 8. The lathe pass skips any unit whose Type is not 150. PartWorld indexes the shared unit pool at Slot*33+slot, and the dock bounds check rejects pooled parts at 33 or above. The literals carry all the meaning here, and the comments have to spell out what they stand for. The same 33 appears in the harvester rig, the drawing lanes and the hover emitter. The same 150 and 163 appear in the record-to-state code.

I'll use the names the code already leans on. That means StructureType.HQ cast to int, UnitTypes.Commander, and UnitPool.Stride for the stride. I'm choosing a central source over a private const in each file, because per-file copies would just move the drift problem around. In the sibling files I'll also use UnitTypes.Harvester and UnitTypes.Ranger, and cast Perimeter.Sim.UnitType.Warden, StructureType.SupplyDronePad, and StructureState.UnderConstruction and Ghost to int. The values have to match exactly: HQ must be 8, Commander 150, Harvester 163, Warden 157, Ranger 156, SupplyDronePad 64, UnderConstruction 2, Ghost 3 and Stride 33. I still need to confirm each of these against its definition. A wrong value would quietly break drone docks or harvester cargo. In the drawing code I'll tidy some misleading local names while I'm there, such as smallPool, stubPool, pools, and a primitive stored in a variable called name.

Every part-index computation that uses 33 has to switch together. The stride-related comments can stay, since they still describe the layout. A useful test would assert that each named constant equals the literal it replaces, and in particular that UnitPool.Stride is 33. That pins down the rule that pooled part p of slot s reads index s*Stride+1+p. A second check would confirm that the bounds check still rejects pooled part 33 but accepts 32.